Reloading a table from comma-separated lines builds a brand-new database command for every row it inserts, so a large file leaves many short-lived commands behind. The load should run all its inserts through a single command and still write each row correctly.

Right now the method clears the table with `cmd`, then builds the INSERT text once into `sql`. Inside the loop over non-blank lines it throws `cmd` away, calls `GlobalFunctions.CreateCommand()` for a fresh one and sets its text before binding one `:P<column>` parameter per column. The INSERT text never changes between rows, so making a new command each time is wasted work. The earlier commands are just dropped. Whether the fresh commands pick up the same connection or transaction as the DELETE depends on `CreateCommand`, which I should check. I'll set the INSERT text on the existing `cmd` once, before the loop, and keep only the per-row parameter binding inside it.

All of this rests on `AddParameter` replacing the value of a parameter that already has that name instead of adding a duplicate. I need to confirm that in `GlobalFunctions` before relying on it, and I'll note the assumption in a comment. The loop always binds every column, and a line with fewer fields than columns gets null for the missing ones. So a short row cannot inherit a value left over from the row before it. A test should load several lines, including a short one and a blank one. It should check that the row count equals the number of non-blank lines, that each row holds its own values, and that the missing trailing fields come out null.